The site checklist, the store search filter and the report board's store sort all read `store.Info` without checking it. A store that comes back without its info record throws and takes down the view. Such stores should still render, filter and sort, just with empty details.

In `SiteChecklist` the row builder dereferences `store.Info` directly. It uses it for `AddressLine1`, `PostalCode` and `City` in the secondary span, and for `IsRef` when deciding whether to render the reference `MudChip`. When `Info` is null, the render throws a NullReferenceException. The same assumption sits in `ReportSelection.Matches` and in the `OrderBy` on `DisplayName` in `ReportBoard`, so all three places need the same guard. I prefer null-conditional access at each read to dropping such stores upstream, because the store should still appear with blank address parts.

`AddContent` with a null string writes nothing, so the address span just comes out empty between its spaces. `IsRef` becomes a `bool?`, so I compare it with `== true`, which hides the chip when `Info` is missing. Sorting with `StringComparer.CurrentCultureIgnoreCase` accepts null keys. `Matches` already treats null values as non-matches. Tests should cover a store whose `Info` is null: it renders with no chip and no exception, it never matches a search, and it sorts without throwing.